When the video display is attached to a parent and no display control exists, setting the background color crashes with a null reference. Detaching also leaves a disposed region behind that later calls may still touch. Attaching and detaching should work cleanly without crashing.

Right now the connect path creates displayedRegion only when displayControl is not null, but it sets displayedRegion.BackgroundColor = FillColor outside that check. If displayControl is null, that line dereferences a null field (or, after a reconnect, a stale one). On disconnect, DisconnectedFromParentControl disposes displayedRegion but keeps the reference. Any later use, such as ShowFrame or SetDisplayArea, might then reach a disposed object instead of seeing null.

I'll move the background assignment inside the null check, so a color is set only on a region created in that pass. I'll also clear the field after Dispose, so the existing null-conditional use reads correctly and a second disconnect does not dispose the region again. I still need to check that SetDisplayArea and ShowFrame handle a null displayedRegion, because they can now see null. A test should connect with no display control and not crash. It should then disconnect twice and call ShowFrame afterward without touching a disposed region.